The ReportPreviewType enum members are being renamed so they say more clearly what each preview mode is: the Stimulsoft viewer versus a plain PDF file. This component's reports table still compares against the old member names. It must keep labeling each report's preview type correctly after the rename.

This component builds the reports table by hand with RenderTreeBuilder. In the cell opened at sequence 44, it checks report.ReportPreviewType. It writes "Stimulsoft Viewer" when the value is ReportPreviewType.Stimulsoft and " PDF " when it is ReportPreviewType.Pdf. The enum members now take clearer names, StimulsoftPreviewer and PdfFile, so these comparisons have to use the new names or the component will not compile. I am keeping it a plain rename. The markup, the sequence numbers 45 and 46 and the if/else-if structure all stay as they are, so the rendered labels do not change.

Any other value still falls through and writes nothing here, exactly as before. Other places that reference the old names probably need the same update, and I'll search the solution for them. If the enum is persisted or serialized by name rather than by numeric value, the rename could affect stored data, so that needs a check. A render test should confirm that each enum value produces its expected label.